In the vCenter settings applmgmt config component, the time-related members (the time-sync and NTP settings) are typed as classes nested under evteto.appliance.vcenter.settings.v1.config.components.applmgmt. They should use the shared appliance-level Timesync and Ntp types in evteto.appliance. Right now callers who already hold appliance-level time-sync or NTP objects cannot pass them to the getters, setters or builder without converting them first. Both the class and its Builder should accept and return the shared appliance types, so the config model matches the rest of the appliance API.

Today this config class stores timeSync and ntp as evteto.appliance.vcenter.settings.v1.config.components.applmgmt.Timesync and .Ntp. The fields, GetTimeSync/SetTimeSync, GetNtp/SetNtp, and the Builder's private fields and chained setters all use those fully qualified names. The timeZone member refers to the applmgmt-local Timezone type, and that is not part of this request, so I leave it alone. The problem is that the time-sync and NTP types used here are not the ones the wider appliance API uses, so values cannot pass between them directly.

The fix is to retarget every reference to evteto.appliance.Timesync and evteto.appliance.Ntp. There are three places: the outer class fields and accessors, the Builder's fields, and the Builder's SetTimeSync/SetNtp. They have to move together. If any one is missed, the Builder's assignment to the class or the setter assignments stop compiling. I keep the fully qualified names. A using directive would look tidier, but the enclosing namespace probably still contains same-named Timesync/Ntp types, and a short name could bind to the local ones. The same risk is why other bindings are being rewritten to fully qualified references, for example ProxyConfiguration.

Something still needs checking: the struct's type definition and its conversion from StructValue. That code lives elsewhere in this class or in a companion definitions file, and it probably still describes these fields with the old nested structure types. If that descriptor keeps pointing at the applmgmt-local types, conversion to and from the typed objects could fail at runtime even though everything compiles. I should also search for callers that construct the old nested types to feed these setters. Those callers will stop compiling and need to switch to the evteto.appliance types.

A test should build the config through the Builder with evteto.appliance.Timesync and evteto.appliance.Ntp instances. It should then confirm GetTimeSync and GetNtp return the same references, since the setters only store what they are given. It should also round-trip the struct through its data-value conversion, to prove the binding descriptor agrees with the new field types. Null values should stay unset after a round-trip.